The message classes in the Netp namespace, such as PlayerLoginResp and AccountInfo, declare their base interfaces as a long, fully qualified list that repeats what the protobuf message interface already implies. This is noisy and harder to read. The declarations should be concise, with no change in behavior.

Today PlayerLoginResp and AccountInfo each list Google.Protobuf.IMessage<T>, Google.Protobuf.IMessage, System.IEquatable<T> and Google.Protobuf.IDeepCloneable<T>. As I understand the protobuf runtime, the generic IMessage<T> already extends the other three. So declaring only IMessage<T> probably keeps the same set of implemented interfaces, and the existing Equals, Clone and parser members still satisfy them. I'm writing it as pb::IMessage<T>, the usual short form. That depends on a `pb` alias for Google.Protobuf existing in this file, which I still need to confirm, and I'll add the alias if it is missing. I could also switch the fully qualified Google.Protobuf.MessageParser references, for example AccountInfo's _parser, to the alias. I'm leaving those as they are to keep this change to the declarations.

This is the same kind of cleanup as dropping the redundant base. qualifier on gameObject in PanelMainGame. A test should confirm that the project compiles and that both types are still assignable to IMessage, IEquatable<T> and IDeepCloneable<T>. It should also pin down that a parse and serialize round trip, equality and Clone behave as before.